In the restore code, the "custom restore with an exclude list" condition is written out twice: once positively, to filter files by extension, and once negated, to add all files otherwise. Keeping two hand-written copies in sync is fragile. If someone edits one and not the other, files could be added twice or not at all. The decision should be made once so both branches always agree.

Right now the method checks whether oRestoreType is RESTORE_CUSTOM and oExcludeFilesList is non-null. If so, it walks RestoreFiles and adds only files that pass CheckIfExcludeExtension. Later, after SetRestoreInitialCounters, it checks the De Morgan negation: the type is not RESTORE_CUSTOM, or the list is null. In that case it adds every file from RestoreFiles into lFilteredRestoreFiles. The two conditions are complements today, but only because each was typed by hand. I want to compute the condition once into a local bool, bFilterByExtension, and then branch on it and on its negation. That way the "either one or the other" relationship holds by construction.

A helper method would be overkill for something local to this method. Evaluating once is equivalent here, provided oCustomRestoreData's fields don't change between the two points. That is probably true, but the code in between, the extension filtering and the counter setup, is worth a quick look to confirm. Behaviour should be unchanged. A test should cover both paths. A custom restore with an exclude list should add only the files that pass the extension filter. A non-custom restore, or a custom one with a null list, should add all files exactly once.